Several Mapper test classes each repeat the same check: open the saved workbook as a zip with SharpZipLib and assert that the archive tests whole. The tests should share one helper so the check reads the same everywhere and gets its explanation once.

Right now three test files import ICSharpCode.SharpZipLib.Zip just to open a ZipFile on the saved path (Dati, sTemplate, Excel) and assert TestArchive(true). The check matters because NPOI, reading from a stream, accepts a file that still has an old tail after the new content. Only a reader that takes the zip directory from the end of the file catches a save that fails to truncate. That reason lives only in a comment in one test, so I want it in one place.

I'll add a static VerificaZip(string sPath) to Aiuto, next to Leggi, with a summary that explains why. Inside it I'll fully qualify the SharpZipLib ZipFile so the helper file needs no new using, since ZipFile might clash with other names there. Each caller then drops its using and calls Aiuto.VerificaZip. The tests should still fail when the file's zip directory is stale and pass unchanged otherwise.